Draw order in the game relies on bare magic numbers such as 4000, 3000, 1000, 500, 100, 300 and -9999, repeated across menus, HUD, tiles, debug overlays and fades. It is hard to see which layer a batch sits on, and easy for one call site to drift out of step with the rest. Each call site should name its layer so the intended stacking reads clearly and stays consistent.

In this menu item's draw code, the selection dot goes into a bitmap batch and the underline into a primitive batch. Both are opened on layer 4000 with a hard-coded literal, the same value other menu code uses for menu drawing. The same kind of literals appear elsewhere: 3000 for the fade overlay, 1000 for the HUD experience bar, 500 for debug outlines, 100 and 300 as bases for tile layers, and -9999 for the clear. Nothing ties these together. I plan to switch every site to named members of one shared DrawLayers holder and use DrawLayers.Menus here. A per-file constant would only repeat the scatter.

The numbers must not change. Menus has to stay at 4000 or the dot and underline will slip relative to the fade at 3000 and the 4001/4002 batches next to another menu's 4000 batch, which keep their literals for now. The tile code adds 1 plus the layer index to its base, so Background and Foreground must stay 100 and 300. A check that each named layer equals its old literal would pin that down. The many other call sites probably still need a sweep.